Search calls that build EXEC statements pass the current session ID into the SQL text without quoting it. When the session ID is a non-numeric string, the generated statement is malformed and the search fails. Every search model should pass it as a proper string literal, or NULL when there is no session.

Right now `Search()` builds the EXEC text by concatenating `GetSessionValue(Sessions.SessionID)` directly after `@pSessionFK=`, the same way it handles the numeric user ID. The comment just above already says the session value is the second argument and is not numeric like the others. So a textual session ID lands bare in the SQL, and SQL Server rejects it or misreads it. A missing session probably produces an empty slot and breaks the syntax the same way. The same pattern is copied across many model classes, so every one of them needs the same fix, not just this file.

I'll wrap the value in `MyCode.Utils.SingleQuotesExceptNull` everywhere. I could use `valNull(..., false)` instead, but I'm not sure how it treats an absent value. A helper whose name states the null rule is clearer. I still need to check that it doubles embedded quotes and emits an unquoted NULL. `UserEntryID` stays unquoted. A test should pin down the quoted ID, the NULL case, and an ID containing an apostrophe.